After "Download All", or when generating the PDF report, the configurator can show values that do not match the module. A read that happens before the module's register content has arrived consumes the pending download or one-shot load, and the real values are then never taken over. The grid and the report should show exactly what the module holds once the transfer has finished.

Today a parameter read with a pending full download takes the downloadAll branch unconditionally. It calls FetchValue(), clears m_bValueChanged and consumes the download, even when m_bContentChanged is still false because the register has not reported new content. If the grid reads the node while the transfer is still in flight, the download is used up on stale data. The later read, after the content arrives, then goes through the normal path. The same happens with loadAllFromModule: the branch that accepts the fetched value as unchanged and turns the one-shot load off runs whether or not anything arrived. My fix is to consume both flags only when the content has actually changed. I check downloadAll together with m_bContentChanged, and I capture m_bContentChanged before the content branch resets it, so the loadAllFromModule branch can test whether content really came in. A read before arrival then leaves both pending. I prefer this to adding a separate "transfer finished" flag, because m_bContentChanged already carries that information.

In the tests, the grid test and the report test both poke a first input at 0x40. I am moving the second input's poke from 0x50 to 0x70, which is probably where that structure's registers actually sit. The grid test should pin down that after the second set of pokes and "Download All", the grid shows the module's new values, not the earlier 1.5. The report test should pin down that the PDF reflects the poked values. Separately, the editor preview test window has to be placed on screen and kept topmost, because that test reads the preview back from it.